Features licensed under "Velverix" cannot be switched on: the project reads only a handful of licence entries at startup, Megaline among them, and keeps no record of whether a Velverix licence is present. Code that should enable Velverix functions has nothing to check. The firmware repository, log folder and history-log accessors should also reach the application settings the same way the rest of the code now does, through the current settings object.

In its static constructor, MATProject initialises the LicenseManager, then records whether a Megaline licence exists in a public static readonly bool. Other parts of the application read that flag to unlock their functions. Velverix needs the same kind of switch, so I'll add a matching static readonly bool. I'll set it in the same constructor, right after Megaline, from the licence entry named "Velverix". I'll keep it as a plain flag beside Megaline rather than another lookup helper, because callers already follow that pattern. Nothing else in the constructor depends on the new flag. Which features the flag should actually gate is a separate question that still needs a look.

The IPluginMain members FirmwareRepository, LogFolder and HistoryLogEnabled call App.Properties.Settings as if it had static properties. The rest of the code base goes through Settings.Current. The data setup compare dialog already does, and the history log writer and the new table gauge visualizer use it too. So the static-style access is probably no longer valid. I'll route all three getters, and the setters of LogFolder and HistoryLogEnabled, through Settings.Current.

Setters on these properties assign to the live settings object but do not save. Whether callers save afterwards still needs a look. For tests, I'd check that LogFolder and HistoryLogEnabled round-trip through Settings.Current. I'd also check that Velverix is true when that licence entry is present and false when it is absent, without changing what Megaline reports.